The Hive-to-Snowflake replacer that rewrites a call into a TO_TIMESTAMP expression reports its migration status under a value that no longer matches how the other Hive function replacers report theirs. The assessment report should classify this rewrite the same way as its sibling rewrites, so counts and categories stay consistent.

Right now this replacer records the status on the original node, cast to ISqlNodeWithSignature, through AssessmentDecorations.SetMigrationStatus, and it passes FunctionMigrationStatus.WithOutput. The sibling replacers in the Hive-to-Snowflake set (the DATE_TRUNC one, the DAYOFWEEK-style one, the MAP, MONTHS_BETWEEN and array-argument-swap ones) are all moving to FunctionMigrationStatus.Transformation, replacing WithOutput, Partial and Converted. If this file keeps WithOutput, it will report differently from the rest, or it may fail to compile if that member is going away; that still needs a check. So I set Transformation here as well. I am not adding a per-file mapping or changing the call shape, because every other replacer keeps the same SetMigrationStatus call.

The file also has a `using Miberia.Snow.AstAssessment` import that it probably no longer needs, so I am dropping it. Before I do, I need to confirm that nothing else in the file depends on that namespace. The TO_TIMESTAMP construction itself stays as it is. A test should build the replacer on a sample call and check that the original node now carries Transformation for the item instance.